Nothing checks what happens when a non-number is typed into the rule editor's timeout box. It should warn "超时时间只能是数字" and leave the box empty, and a number typed afterwards should still save to the rule's 采集规则.xml. Without this, editing a rule's timeout is easy to break.

Today 超时时间_TextChanged runs on every keystroke and checks the text with IsNumeric. When the check fails it sets the text to vbNullString and shows the message. 优先级_TextChanged works the same way. Clearing with vbNullString assigns Nothing where an empty string is meant. I want both handlers to assign "" instead, so the cleared state reads as the empty string the test compares against. Changing both keeps them alike.

Clearing the box raises TextChanged again. The empty text also fails IsNumeric, so the handler runs a second time with an empty box. This is the same empty-box case the comment describes for deleting the last character, and I'm not changing it. The test drives the editor through ActList's 新增 and ActConfig. It names a rule, types "x" into the timeout box and records what is left, then types "5000" and saves with Button2. It should confirm that the box ends up "" and that the message was said. It should also check that the rule list contains "数字:2" and that 搜索规则/超时时间 in that rule's 采集规则.xml holds "5000".